The subscription manager posts to the subscription API and to the activation sync endpoint at a portal address fixed in the code. That makes it impossible to point these calls at another server, such as a local test server, without rebuilding. The portal address should be configurable.

In AbonnementManager, the subscription call builds its URL by interpolating a literal base address in front of api_v3.php. The activation sync does the same in front of sync_activation.php. The literal sits inside the interpolation braces, so it already looks like a slot meant for a variable that was never filled. Other classes are moving their sync, votes and SMTP addresses to application settings. I'll do the same here and read a PortailUrl setting, which keeps one consistent mechanism instead of adding a shared constant or a constructor parameter. A test harness can then override the setting at runtime before the program starts.

The setting value has to end with a slash, because the file names are appended directly to it. The default should probably stay the current portal address so production behaviour doesn't change. PortailUrl still needs adding to the settings definition. A test should confirm that after the setting is overridden, both calls reach the overridden server.